The tutorial code in Battle passes many callbacks to ShowTutorialBaloon and ShowEnemyTutorialReplica, and their parameter names are inconsistent and partly misspelled: most are enemyReplica1, one is enemyReplica2, and one is enemyRaplica1. The numbers suggest there are several distinct replicas in play when there is only one per callback, and the typo makes searching for the parameter unreliable. Please give every one of these callback parameters the same plain, correctly spelled name so the tutorial flow is easier to read and search. Behaviour must not change.

Battle drives the tutorial by calling ShowTutorialBaloon and ShowEnemyTutorialReplica with a replica value, a boolean, and a callback that takes the replica that was shown, plus a balloon position for ShowTutorialBaloon. The callbacks cover the mythic card hints, traps, explosion miss, red cards, card destroyed, rage, mace, dragon and the first-use spell replicas. Their single parameter is named enemyReplica1 almost everywhere, enemyReplica2 in the ExplosionMiss call, and enemyRaplica1 in the DontLetMeUseCard call. None of the bodies I am touching read the parameter. They hide or show the move range, hide HandClicking, reset tutorialCell, undo the trap highlight, or add an entry to Player.Instance.showedEnemyReplicas or to the local replicas collection.

Nothing is broken at runtime. The problem is readability. A numeric suffix implies a second or third replica in the same scope, and someone reading the traps branch next to the ExplosionMiss branch could reasonably wonder how enemyReplica1 and enemyReplica2 relate. The misspelled enemyRaplica1 also drops out of any search for "enemyReplica". I will use one name everywhere, enemyReplica. It says exactly what the argument is, and it matches the TutorialEnemyReplica type the callbacks receive.

I could use a discard such as an underscore, since the parameter is unused. But some of these callbacks, like the first-use ones, add to replicas and could later want the argument instead of repeating the constant. Keeping a real, meaningful name leaves that option open and keeps all the call sites looking the same. Another option is inferring the name from the delegate, but C# lambdas need an explicit parameter name here, so a consistent identifier is the simplest fix. I am deliberately not changing what any callback does, including the places that add the replica constant by hand.

The one thing that can go wrong is a name collision. Depending on the language version, the compiler can reject a lambda parameter that shadows a local or parameter in an enclosing scope. Two lambdas with the same parameter name nested inside each other would also clash. The numeric suffixes may originally have been there to avoid that. I need to check that no method containing these calls declares a local or parameter named enemyReplica, and that none of these lambdas sits inside another one that also uses enemyReplica. The traps callback and the ExplosionMiss call look like sibling branches rather than nested ones, but I will confirm it. The nearby locals replica and replicas have different names, so they are not a concern.

No other file needs to change. The names are local to each lambda, and the delegate signatures of ShowTutorialBaloon and ShowEnemyTutorialReplica stay as they are. I will also search the file for any leftover enemyReplica1, enemyReplica2 or enemyRaplica spelling I may have missed outside these calls.

Because behaviour is unchanged, the main check is that the project still compiles without shadowing errors. Beyond that, a run through the tutorial should show each replica in order. After each one, the move range and hand-click hint should be restored exactly as before, and showedEnemyReplicas and replicas should still get the same entries after each callback. A test that records which entries end up in showedEnemyReplicas across a scripted tutorial turn would pin down that the rename left the flow alone.